In the battle UI, the award countdown runs by frame count rather than real time. It drifts whenever the frame rate is not about 60. Separately, each time the layer parent is set up, a new CheckCompositeCollider is stacked onto it. The countdown should track real seconds, and each layer parent should have only one checker.

While isAward is set, the countdown in UIH_Battle adds a fixed 0.01656651 to Timer on every update. That is roughly one sixtieth of a second. At any other frame rate, the minute and hour rollover runs too fast or too slow. I want to add Time.unscaledDeltaTime instead of deltaTime. The game may change Time.timeScale, and I don't want a slowed or paused game to stall or stretch a wall-clock countdown. A long frame now adds a larger step. The existing rollover takes off a minute for each full 60, so that should still be handled, but it is worth a check.

When the layer parent is prepared, the code calls AddComponent<CheckCompositeCollider>() every time. Repeated setups pile up duplicate checkers, and mapRoot._CheckCompositeCollider points only at the newest one. I will look up an existing component first and add one only when none is found, which matches the guard already used for the Rigidbody2D and CompositeCollider2D. Tests should pin down two things: the countdown advances by elapsed unscaled time regardless of frame rate, and setting up the same layer parent twice leaves exactly one CheckCompositeCollider.